When the final level is completed, the game currently loads the L_Startup menu scene. Instead, nothing should load: the player should stay on the finished last level with play stopped. Returning to the menu at that point is unwanted.

LoadNextLevel asks ProgressManager.GetNextLevel for the level after the active scene's build index. When the id is not -1 it loads that level and passes Lighting2D.ReInitialize. When the id is -1, meaning the current level is the last one, it falls into an else branch and loads "L_Startup". OnLevelCompleted's summary also promises that the game goes back to the menu after the last level. The fix is to delete the else branch, so a -1 id makes the method return without loading. I'll add a comment saying -1 means there is no next level, and cut the menu sentence from the summary.

A test should complete the last level and then run past the delay. It should check that the active scene is still that level and that LevelManager still has freezeObjects set. It should also check that the last-played record is still written as before. A second test should confirm that a normal level still advances to the next build index.